The invoice report test checks the header line for the word "Invoice" with a plain contains check. That passes trivially because "Invoice #" already contains it. The test should confirm that the report title really appears, at its expected position as the last item of the header line.

Right now the test renders rptInvoice, expects two lines, and loops over expected labels calling Assert.Contains against lines(0). "Invoice" is one of those labels, but "Invoice #" also matches it. So the check proves nothing about the title. If the title went missing or got renamed, the test would still pass. The same kind of overlap doesn't affect the other labels, which are distinct enough.

I'll take "Invoice" out of the contains list and add a separate Assert.EndsWith(",Invoice", lines(0)) with a short comment saying it's the title and the last header item. The leading comma matters. It ties the match to a whole comma-separated field, so it can't be satisfied by the tail of some longer text. This assumes the renderer keeps emitting the title last and separates fields with commas. If the output order changes, this assertion will flag it, which is what I want. The footer checks on lines(1) stay as they are.